On the title screen, the quit prompt's "Quit" button does nothing. Cancel closes the prompt, but confirming never ends the application. Pressing Quit in the confirmation should close the game, and Cancel should still back out without quitting.

In the title scene builder, the quit panel's "Button_Quit" is created with NewButton, but nothing is kept from it and no listener is attached. A comment there claims that no game script serves it. Only QuitCancelButton is stored and wired, to close QuitPanel over 0.2 seconds. So the confirm button is dead. I can give it a small ButtonBase subclass whose OnClick calls Application.Quit. I'll keep it on the button object and store the button as QuitConfirmButton on TitleScene so tests can reach it. An inline lambda would also work, but a component matches how other buttons are driven through ButtonBase.

The test host probably needs a way to catch the quit request instead of really exiting, exposed as Host.QuitAsked. That still needs checking or adding. The test should open the prompt and check the panel's CanvasGroup alpha is 1. Then cancel, and check the alpha is 0 and QuitAsked is false. Then reopen the prompt, confirm, and check QuitAsked becomes true.